On the barcode slip (label template) screen, label sizes can be shown in pixels, mm or inches, but working in mm or inches goes wrong. A typed size like 2.5 inches loses its fraction, so the wrong pixel size is stored, and sizes shown in mm or inches are cut to fewer than two decimal places. Clicking a saved template while another unit is selected can also show its saved pixels wrongly. Sizes should show to two places in mm or inches and be stored as the matching pixels, with an untouched dimension kept as it was.

When the slip is saved, the width and height are read with ConvertUtil.Instance.ToInt32 on the text boxes and then passed to ChangeUnitCalc with "pixel". A value like "2.5" or "1.25" is therefore turned into an integer before it is converted, so its fraction is lost, or it may become whatever ToInt32 gives for text it cannot parse. I will read both boxes with ToDouble, so the full typed size reaches the conversion and only the final pixel count becomes an integer. The comment about the crossed variable names stays true: the width still goes to LabelWidth and the height to LabelHeight.

The boxes are UNumericUpDown controls, and RoundValue rounds the entered value to the places set by NumericPoint. If the screen gives the box a numeric mask showing two places, that rounding still cuts the value back to fewer places, so 2.50 cannot hold. I could set a different NumericPoint on these two boxes, but a screen that sets its own mask clearly wants those places. So the box should read how many places its numeric mask shows, by formatting a sample value with the mask and counting the digits after the point, and round to whichever is larger, that count or PointCount. When the mask changes and shows more places, IsFloatValue also has to be turned on, because otherwise the spin edit probably keeps whole numbers. A box whose NumericPoint is None is left alone, and a mask that is not numeric or that fails to format counts as zero places.

When a template is loaded, the text boxes are filled with the saved pixel values and only then is uCboUnit set to the template's unit. If the screen's unit was mm, setting the combo back to pixel probably makes its change handler convert the newly loaded pixels as if they were mm. Setting the unit first, then filling the boxes, shows the saved pixels as they are.

The test should create a template, save it and read the stored size back, which is 210 x 100 in the expected values. It should pick mm, click the template and check that it shows pixel 210.00 x 100.00, then mm 55.56 x 26.46. A width of 80 mm with the height untouched should store 302 x 100. In inches, 2.5 x 1.25 should store 240 x 120, and reloading it should show In 2.50 x 1.25 and mm 63.50 x 31.75. Enter is sent through OnKeyPress so that the rounding path runs, and the test removes the slip before and after it runs.